Some local variable and parameter names in the map and cut-scene code are unclear or misspelled: single letters, a vague "obj", and "Painel". They make the code harder to read and search. Give them descriptive, correctly spelled names without changing any behaviour.

In LocalMapMenu, RotateMarker takes a GameObject called obj. It then calls obj.gameObject on it, which is redundant because a GameObject's gameObject is the same object. I'll name the parameter marker to match the summary comment and pass it straight to LeanTween.rotateAround. The rotation reset to Quaternion.identity, the 8 second delayedCall tied to the marker, and the recursive call all stay the same. Only the name changes, and the redundant access goes away.

The same cleanup goes in alongside it. In RogueLikePointButton the LineRenderer l becomes newLine. In CutSceneControl the misspelled cutScenePainel becomes cutScenePanel. These are local identifiers, so callers need no update. I still have to check every use inside each method so none is left behind. A compile is the real check here. A test that the marker still spins and repeats, that lines still run from the back point to the origin, and that cut-scene steps still advance would confirm behaviour is unchanged.